Trim the server test class and the ticketing contracts tests. Both carry tests we no longer want to keep here: the sign-up-then-login check, the relation search price check, the travel enquiry connection search with paging, and the theory on when an Authentication counts as set. The connection search test is the only reason the server test file pulls in the TravelEnquiry contracts, collections, models and response types. Afterwards these tests should be gone, and both files should build without those imports, so the test code depends only on what the remaining tests use.

Right now the server test class mixes several kinds of tests. One test signs up a customer twice and logs in with a wrong and a right password. Another resolves two tariff points by name and asserts a joined string of product class ids and prices. A third posts to the TravelEnquiry GetLocations, GetConnections and GetNextConnections endpoints through the raw WebApiAccess and checks departure and arrival times on two pages. The shared login helper, which signs in and returns the client with the login content, stays, and so do the payment method tests further down. My job is to take out the three named tests and nothing else.

The TravelEnquiry usings and the Connection alias are there only because of the connection search test. It needs TypedLocation, GetLocationRequest, RequestParams, TravelPoint, GetConnectionsRequest, GetMoreConnectionsRequest, PagingCollection and EnquiryResponse. Once that test goes, I remove the four TravelEnquiry namespace imports and the alias as well. I keep the aliases for Order, Sale and TariffPoint, because they point at the VasWebApi product search models and other tests in the class probably still use them. Dropping the alias for Connection is the risky part. If any other test still names Connection, it would either fail to compile or pick up a different type, so I need to search the file for it.

I could leave the usings in place and delete only the test methods. That would leave dead imports and keep the file tied to the TravelEnquiry assemblies for no reason, which goes against what is wanted. Going the other way, I could remove the project reference to TravelEnquiry from the test project. I won't assume that is safe. Other test files may still use those types, so that needs a check across the whole project before anyone touches the project file.

Several things need a look before I'm done. The relation search test called WebApiModelsToTicketingServiceModelsConverter.ConvertTariffPoint and used TariffRelation. The signup test used Credentials, SignUpError and LoginError. Credentials is still used by the login helper, but the others may now be unused, and their imports may only be needed if something else refers to them. NewCustomer is probably still called by the login helper, so it stays. I also need to confirm that DateTime, LINQ and Task usage elsewhere keeps any System imports they rely on.

The ticketing contracts test file follows the same pattern. The OnlyTokenOrHeaderSetsAuthentication theory is the only place that builds an Authentication with an AuthenticationHeaderValue. So with it gone, I can remove System.Net.Http.Headers and the Ticketing.Contracts.Common import, provided nothing else in that file uses Common. The GenderHolder serialization tests stay, along with the Newtonsoft.Json, Orders, VasWebApi.Contracts and Xunit imports they use.

There is no new behaviour to test. The thing to check is that both test projects still compile, and that the remaining tests in both classes run and pass unchanged. That includes the payment authorization failure case, which still uses Authentication with a session token, so the Authentication type itself must stay reachable in the server test file through its own imports. If anyone still wants coverage for HasAuthenticationSet or for the connection paging, it would belong in a suite closer to those modules. That is a separate decision, not part of this cleanup.